The layout code in ScopeDetailsForm, and in several other forms and panels, sets control anchors with an explicit cast to AnchorStyles wrapped around expressions that already produce an AnchorStyles value. Some of those lines also end in stray trailing spaces. The extra casts and parentheses make these assignments harder to read and scan, and they tend to trigger redundant-cast warnings in code analysis. Please tidy these anchor assignments across the forms so they read cleanly and match each other. Every control must keep exactly the same anchoring and resize behaviour as today.

In ScopeDetailsForm's component setup, each anchored control gets its Anchor from a bitwise OR of AnchorStyles members, and the whole expression is then cast to System.Windows.Forms.AnchorStyles. The controls involved are _nameTextBox (Top, Left, Right), _priorityLabel and _priorityTextBox (Top, Right), and panelMitigation, detectDescTextBox, mitigationDescTextBox and descTextBox (Top, Bottom, Left, Right). The multi-line versions of the four-edge anchors also leave a trailing space at the end of each line that is continued.

In C#, the | operator on two values of the same enum type already returns that enum type. So the result of AnchorStyles.Top | AnchorStyles.Right is already an AnchorStyles, and the cast does nothing. It only adds a layer of parentheses and makes each line longer and harder to read, which is the whole complaint. The values assigned do not depend on the cast, so removing it is purely a readability and warning-hygiene change.

The least intrusive fix is to drop the cast together with the two pairs of parentheses wrapped around it, and leave everything else as it is. I am keeping the existing grouping of the OR terms, such as ((Top | Bottom) | Left) | Right, and the existing line breaks and indentation, so the result looks close to the current code.

I could collapse each expression onto one line with no grouping, as a single flat chain of ORs. That would be tidier, but it moves further from the current layout and makes the change noisier to review. I will also strip the trailing whitespace on those continuation lines while I am on them. The order of the flags and the flags themselves stay identical, so the compiled values are the same.

The same pattern appears in other forms and panels, including ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog. It makes sense to apply one consistent treatment everywhere in the same pass, keeping each file's own indentation style. BenefitGridForm carries a related redundant cast of recordGrid to the grid base type, and that belongs in the same cleanup.

There is one thing to keep in mind for these designer-style methods. If someone opens one of these forms in a visual designer and saves it, the designer may write the casts back. That is harmless, but it is worth knowing so nobody is surprised by the churn. I should also check that nothing else in this file depends on the exact text of these lines. That is unlikely, but cheap to confirm.

For verification, the key fact to pin down is that each control's Anchor value is unchanged. The name text box should still be Top | Left | Right, the priority label and text box should still be Top | Right, and the mitigation panel and the three description text boxes should still be all four edges. A simple test would construct ScopeDetailsForm and assert those Anchor values. Beyond that, a build without new warnings and a quick manual resize of the dialog should show the fields stretching and staying pinned exactly as before.